The preview resolution code casts the canvas page width to decimal before dividing by 1440, and its comment warns about integer division. The width is already a decimal, so the cast and warning are misleading. The code and comment should describe what actually happens.

In two places, the first-draw path and the resolution-change check, the resolution comes from PreviewOutput.PixelPerInch((decimal)MyCanvas.PageMaxWidth / 1440). The comment above the first call says the cast is there so that 12240 becomes 8.5 inches and not 8. PageMaxWidth is a decimal, though, so the division already keeps the fraction and the cast does nothing. The comment makes a reader think the property is an integer and that dropping the cast would break the scaling. I want to confirm the property's declared type before relying on this.

I'll remove the cast from both calls so they stay identical. That matters because the second call compares its result against MyCanvas.DrawResolution to decide whether to redraw. I'll keep the comment's 12240-to-8.5 example but tie it to the decimal type. Behaviour shouldn't change. A test could pin down that a 12240 page width still yields the 8.5-inch resolution and that an unchanged width does not trigger a redraw.